The page file reader and writer have misleading names. The flag that tracks whether parsing is inside a pen-down/pen-up stroke is named as if it concerned a page, and a comment above the stroke output loop reads "outpage file". Both should say what they mean, and behaviour must not change.

When the reader parses a page file, a boolean is set to true on a ".PEN_DOWN" line and a new Stroke is started. It is set back to false on ".PEN_UP", at which point the stroke is added to the page. While it is true, every other line is parsed as a tab-separated point. The flag is called striPageBegin, which reads as something page-related, but it really marks that we are inside a stroke. In the writer, the comment before the loop over page.strokeNum says "outpage file", which looks like a typo for "output file". Both are probably results of a careless find-and-replace of "out" and "str" with "iPage"-style names.

I'll rename the flag to strokeBegin at its declaration and at all three uses. I'll also fix the comment. The flag is a local variable and the comment has no effect on the build, so nothing else needs to change. No test should need to change either. Any existing read/write round-trip test should behave exactly as before, and that is the only thing to confirm.